The rule that an empty password argument falls back to the AUDITANET_PASSWORD environment variable is written out twice: once in the command-line executor and once in the ZalraTor entry point. Each copy carries its own comment. If one copy changes and the other does not, the two entry points will stop agreeing on how a password is resolved. I want that rule to live in one place that both entry points share, so their behaviour stays identical. Current behaviour must stay as it is.

Today CLS_Execute checks Parameters[0] and Parameters[1] with CLS_USUARIO.ExistUsuario_. The password comes from an inline ternary: a non-empty Parameters[1] is used as given, otherwise the value of Environment.GetEnvironmentVariable(PasswordVariable) is used. ZalraTor repeats the same expression, shifted by one index because index 0 there is the executable path. It refers to CLS_Execute.PasswordVariable by name. Both sites also carry a comment restating the rule. The trouble is only duplication: two copies of the fallback and two comments that can drift apart.

I will add a public static PasswordOf(string) on CLS_Execute, next to PasswordVariable, with the rule documented once on it. Both call sites will call it, and their comments will lose the sentence about the fallback. Keeping it on CLS_Execute makes sense because ZalraTor already depends on that class for the constant. The comparison stays exactly `!= string.Empty`. A null argument is therefore passed through unchanged, and an unset variable still yields null, as it does now. The System.Windows.Forms using also looks unused in this file, so I will drop it; the build will confirm that. A test should show three things: a non-empty argument is returned unchanged, an empty argument returns the variable's value, and an empty argument with the variable unset returns null.